Multipart messages do not round-trip correctly. When a multipart body is parsed, the closing "--boundary--" line is treated as an ordinary separator, so the trailing "--" ends up as header text of a spurious extra child part. When a message is written back out, its body is re-encoded through a text round-trip rather than copied as stored, and reading the body text uses a reader that guesses the encoding. Parsing should stop at the end boundary without inventing a part, and the body should be written out byte-for-byte.

Right now LookForSeperatingBoundary searches _parsebuffer for "--" + Boundary and cuts at the first match. As its own comment admits, that also matches the start of the end boundary. ProcessMultiPart tries it first, so "--boundary--" gets cut as a separator and the leftover "--" becomes the header text of a new child. I want the separator search to decline any match that is the end boundary, or that may still turn into one. If the buffer doesn't yet hold Boundary.Length + 4 bytes from the match position, there is too little data to tell, so I treat it as no match and wait for more. If "--" + Boundary + "--" is found at exactly that position, I also leave it for LookForEndBoundary. Doing this inside the separator check is simpler than reordering the calls in ProcessMultiPart, and it also covers a boundary split across reads.

On output, the non-multipart path writes System.Text.Encoding.Default.GetBytes(this.Body). That decodes the stored bytes into a string and encodes them again, which can alter them. I'll copy _body straight to the output stream in 4096-byte chunks, saving and restoring _body.Position the same way the branch above it does, and skip the write when _body is null. In the Body getter I'll pass Encoding.Default to the StreamReader so that reading is symmetric with the rest of the code, instead of letting it default to UTF-8.

Tests should cover three things. First, a multipart message parses into exactly the expected number of parts. Second, an end boundary that arrives in chunks is still recognised. Third, writing a message whose body holds non-ASCII bytes reproduces those bytes exactly.